A timeline curve that holds a single sample should draw without throwing. A curve that has just begun collecting values, with only one timestamp/value pair recorded so far, must render safely. Otherwise the profiler timeline can fail at the very start of a trace.

A curve is a `TimelineItemCurve` tied to a timeline branch such as "Host". Values are fed into it through `AddTimestampValuePair`, and it is rendered with `Draw(Graphics)`. Drawing a curve probably means connecting consecutive points. With only one sample there is no segment to draw, and that degenerate case is easy to get wrong. GDI+ line routines, for example, typically reject point arrays with fewer than two entries. Whether `Draw` guards against this still needs a look. Either way, the one-sample case is the behaviour I want fixed in place.

The only change I'm making is a regression test in the existing test class. It reuses the `traceView` fixture and builds a curve on the "Host" branch, found with `GetBranchByName`. It adds one pair at timestamp 1800 with value 1. It then calls `Draw` on a `Graphics` taken from a small 100×100 `Bitmap`, disposing both. The test asserts nothing beyond the absence of an exception. That pins down exactly the single-point boundary and not how the point looks.